The chart toolbar test for the cross-hair button only checks that clicking the button flips a flag on the grid renderer. It never checks that the cross-hair lines through the pointer are actually drawn, or that they go away after the click. The test should verify what the user sees on screen, so a broken cross-hair cannot pass.

Right now the test reads chart.GridRenderer.ShowHorizontal, clicks toolbar item 1, and asserts the value has changed. That only shows some property flipped. A cross-hair that never paints, or a toggle that changes the flag but not the rendering, would still pass. I want the test to check the rendered output instead. I'll simulate the pointer entering the chart by invoking Control's non-public OnMouseEnter through reflection, then move it to (300, 200) with ChartTests.Mouse. Next I paint the chart via ChartTests.Paint and count pixels in the renderer's HorizontalLineColor and VerticalLineColor using ChartTests.Count. Those helpers probably already exist for other tests, but I still need to confirm their signatures and what they return.

Before the click, the count must be over 100 to prove a cross-hair is really there. After the click I send another mouse move to the same spot, so a stale pointer position can't decide the result. Then I require the count to drop below half. Grid lines may share those colours, so the count won't fall to zero, and an exact-zero check would be fragile. The failure message reports both counts to make it easy to diagnose.